Several equations in the AS4100 connection design calculations are logged at EQuationPriority.Primary. This covers the block shear capacity check and other DG4 Sec. 10.1 and 10.4 items, as well as some Cl. 9.6.3 and DG12 Sec. 9.1 equations. In the calculation report they appear at the same level as the governing capacity checks, which clutters the headline results. These equations should be logged at the High priority level instead. That keeps them visible in detailed output but stops them from being presented as top-level results. The behaviour of the report filtering should otherwise stay the same.

In this file, the equation method writes its result to the log through AddEquationToLog. It has two branches. Both build a string of the form φ·(A_nt·f_ui + 0.6·f_yi·A_gv)·2.0, tag it "DG4 Sec. 10.4", and log it at EQuationPriority.Primary. The second branch shows the multiplier literally as 2.0 rather than through a factor placeholder. Because both branches use the Primary tier, this block shear line ranks as a headline result in the report. It is really a supporting step toward the connection's governing checks.

The fix is to lower the priority argument to EQuationPriority.High in both branches and leave the equation text, the substitutions and the clause reference untouched. Both branches have to change, otherwise the ranking would depend on which branch happens to run. I could add a new priority tier or filter these equations out by clause reference in the report layer. However, the enum already has a High level, and the priority is decided at the call site, so changing the argument is the simplest and most local option. The same adjustment goes into the sibling equation classes: the bolt count and the edge distance and gauge limits under DG4 Sec. 10.1, the net area and plate shear equations under Sec. 10.4, and the Cl. 9.6.3 and DG12 Sec. 9.1 length equations. That way the whole group moves together.

One thing still needs a look. Any report filter or default verbosity that shows only Primary items will now hide these lines, so I should confirm that High appears at the detail levels users expect. A test should log this equation in each branch and assert that the recorded priority is High, and that the formatted text and the "DG4 Sec. 10.4" reference are unchanged.